Each redraw of a channel's trace in the plot stacks a new full polyline on top of the old ones in that channel's drawing group, unless a rescale or reset clears it first. Over time this piles up drawings, costing memory and render time. Each redraw should leave only the current trace.

RedrawChannelPath builds the channel's whole LinkedList<Point> into one geometry, wraps it in a GeometryDrawing with a 2-wide pen, and appends it to channelGroups[channelIndex].Children. The group is then rendered into the DrawingVisual. The doc comment admits that the group keeps every drawing until a caller clears it, and that the rescale and reset paths clear channelGroups[i]. On the ordinary path where new points arrive, every call adds another polyline that duplicates all the earlier points. The group's child count and render cost therefore grow with every redraw.

Each new drawing already holds every point, so the old children serve no purpose. I'll clear channelGroups[channelIndex].Children right before the Add. This keeps the fix in one place and doesn't rely on callers to remember to clear. The existing clears in rescale and reset become redundant, but they are harmless, so I'll leave them for now. I'll also update the summary. A test should redraw a channel several times and assert that its group holds exactly one child, containing the latest points.